While Watersheds is loaded, no server suspend can succeed, because its generation always asks the server to wait. This blocks anything that suspends the server, such as backups or other mods. Watersheds' generation should instead report that it is ready. Its worldgen pause should then hold until the server resumes. When some other system blocks a suspend, the pause should still be cleared.

Right now WatershedGeneration.OnServerSuspend returns EnumSuspendState.Wait every time. Any call to ServerMain.Suspend therefore runs out its timeout and fails. The existing test even relies on this: it expects Suspend(true, 50) to return false and WorldgenPauseCoordination.PauseRequested to be cleared afterwards. That failure path is meant to cover other systems refusing a suspend, but here it is Watersheds refusing its own. Our suspend hook already requests a pause through WorldgenPauseCoordination, so our generation should not need to keep the server waiting as well. I'll make the handler return Ready. Before that, I still need to check that the generation path honours PauseRequested. If it does not stop at a safe point, reporting Ready would be premature. The other option, holding Wait until the generator confirms it has stopped, would add state that the pause flag probably already covers.

The test needs to pin down both outcomes. First, Suspend(true, 50) succeeds and PauseRequested is true. A resume with Suspend(false) then succeeds and clears the flag. To keep the give-up path covered, I'll register a ServerSuspend handler on game.Server.eventManager that returns Wait. The next suspend should then fail and leave PauseRequested false. The header comment should say that Watersheds itself is now ready and that the waiting comes from another system.